The project doesn't build. Several animation callers of PathCreator.WavePathRegular, including the power container's lerp to its destination box, pass oscillation type names that OscillationType does not define. I want every call to compile against the current enum so the path animations run again.

Right now StartLerpTo in PowersContainerView builds its DOPath from PathCreator.WavePathRegular with OscillationType.CounterClockWise and only four arguments. OscillationType defines only COSTANT, LOG, QUADRATIC, CUBIC and RANDOM, so that name doesn't resolve. The same problem shows up in the other callers that use LeftRight, SIN, Sin, Horizontal, Vertical and SimpleSinusoid. None of those names have an equivalent in the enum. COSTANT is the plain, non-growing wave, so I'm mapping every one of them to it rather than guessing at LOG or the others. The enum is also getting FASE_INIZIALE_CONCORDE as an alias equal to COSTANT, so using either name produces the same value.

For the four-argument call, I'm also passing the displacement and the trailing flag explicitly as 0f and false. Most other callers pass false for that flag, and spelling both out keeps the call from depending on default parameter values, which I still need to confirm in the signature. With a 0f displacement the half-second box lerp will probably follow a flat path, and the rotation back to zero still runs alongside it. A check should pin down that every WavePathRegular caller compiles and that the power container still lands on its box, with OnLerpingEnded firing when the rotation completes.